After signing in, the access token is kept in plain Preferences rather than in SecureStorage. Move it to SecureStorage. Separately, if the login cannot be saved on the device, for example because the preferences cannot be written, the user gets no clear feedback. Such a failure should show an error, keep the user on the login page, and let a later attempt sign in normally once saving works again.

Today the UI test for a session the server no longer knows plants a stale token by calling Preferences.Set on "ACCESS_TOKEN_KEY". That works because the authentication service keeps the token in Preferences. Once SaveLoginResponse writes the token to SecureStorage and GetLoginResponse reads it back from there, a value in Preferences is ignored. This test then has to write the expired token with SecureStorage.SetAsync(...).Wait() for the next launch to still be refused with a 401 and sent back to LoginPage. The offline authentication test should also check that after saving, the token comes back from GetLoginResponse while Preferences.Get for that key returns null.

For the save failure, I can make Preferences unwritable by deleting preferences.json under FileSystem.AppDataDirectory and creating a directory with that name. Login is probably awaiting a save that throws, and that failure probably goes unhandled or gets lost, which still needs a look. The test should require that an alert appears (Answer("ok") is not null) and that Current is still LoginPage. After the directory is removed, tapping LoginButton again must reach CalendarPage. The tricky case is a half-done save, where the token is already in SecureStorage but the rest did not make it into Preferences. The retry should overwrite that leftover state rather than be blocked by it.